An activity bound to two inputs is reported as "up" while one of its bindings is still held. If Left is held as the primary key, IsActivityUp still returns true because the unbound or released secondary reads as up. An activity should count as up only when none of its bindings is held. Game logic that checks "up" needs this to be correct.

Each activity has a primary and a secondary key bind and a primary and a secondary mouse bind. AreKeyBindsUp currently returns true if either key is up. AreMouseBindsUp does the same for the mouse buttons, and IsActivityUp ORs those two results. So a single released or unbound slot is enough to make the whole activity read as up. In practice the secondary key or the mouse bind is almost always up, so IsActivityUp is nearly always true, even while the primary key is held. "Up" is the negation of "any binding down", and by De Morgan that is the AND of every binding being up. I'll change all three ORs to ANDs. Rewriting IsActivityUp as the negation of IsActivityDown would also work, but I'd have to check that the down path ORs its bindings the same way. Keeping the helpers symmetric is simpler.

An edge case is an empty bind slot. It should read as up, and it probably does as long as its default key is not pressed. The mouse path takes m_wheelDelta, so wheel bindings go through the same AND. A test should set m_currentKeyState to a keyboard with Left held and bind Left as primary for one activity. It should then assert that this activity is down and not up, and that an unrelated activity is still up.